Sending ladder edits to a connected controller that is running doesn't work as an online change. The edits go out as a plain download, which a running controller refuses. They should reach it while it keeps running, and the project should then be in sync.

Right now SendLadderChangesExecute builds the application image from the current project and passes it to Device.Download. A download is a full store, and the fake controller in the tests refuses one only when told to, not yet while IsRunning. So sending edits to a running PLC gets refused, and the changes stay pending. That defeats the whole point of sending rung changes while online. The device interface gets a separate ChangeOnline operation that swaps the held application's program even while it runs. I'll call that in place of Download. I won't stop the controller first, because an online change is meant to leave it in Run. The refusal path stays as it is.

The fake controller needs ChangeOnline too. It refuses when told to, or when it holds no application yet, since an online change needs something already downloaded. A test should connect, download and run. Then it edits a rung and sends it, and checks that no online-changed rungs remain, the PLC is still in Run, and after a refresh the context is in sync with the PLC.